The payment service no longer compiles. Its payment, refund and wait-event handling still refers to the old names of the transaction event types, referral status, signature format and store-and-forward values. The device wrapper and the enum definitions now use different names, and referral completion is called with only a status. We need this handling to build again and to keep behaving as before: card reads, signatures, referrals, approvals and declines must still be recognised and answered the same way. Until then the Opera integration cannot be built or shipped.

Right now this file branches on TransactionEventType members like BEGIN_READ, SIGNATURE, REFERRAL, FINANCIAL_TRANSACTION_RESULT and COMMAND_STATUS. It declines referrals with PaymentReferralStatus.STATUS_DECLINED and forwards a signature only when its format is SignatureFormatType.IMAGE. The event parser in the device wrapper already sets PaymentReferral and is moving from Signature to PaymentSignature. So the enums use event-style names now and this consumer is out of step, which breaks the build.

Renaming is not purely mechanical, because several old names don't match the new ones one to one. After BeginRead I should treat PaymentCard as the successful card-read event, since the code right after it reads EventData.Card. In the wait-event switch, SIGNATURE becomes PaymentSignature, REFERRAL becomes PaymentReferral, and FINANCIAL_TRANSACTION_RESULT becomes PaymentApproved. In the response builder the old COMMAND_STATUS branch is the one that sets PaymentDeclineError and "DECLINED", so PaymentDeclined is the natural match. I still need to check that the parser really produces PaymentCard and PaymentDeclined for the device's read and decline events. If it doesn't, those branches would silently never fire. The signature check moves from IMAGE to png, which fits the hard-coded "image/png" MIME type we already send.

The referral call passes only a status, but CompleteReferral takes a status, an approval code and an approved amount. I could pass null explicitly at this one call site. Instead I'll give the approval code and amount defaults of null in the wrapper. A decline never carries an approval code or amount, so declining stays a one-argument call. Callers that approve a referral can still pass both values.

The wrapper also builds its begin-payment request with SignatureFormatType.NoSignature and StoreAndForwardMode.StoreAndForward/Online. Those have to follow the renames to none and Yes/No, keeping the same floor-limit test: amount <= _floorLimit chooses store-and-forward. Other places that use these enums probably need the same sweep, so I'll search the whole project rather than trust that these two files are the only ones.

Tests should check that every event type still ends in the same result. A PaymentCard event with a null card still takes the missing-card path. A PaymentReferral is declined, clears _newPayment when duplicate checking is on, and returns early. PaymentApproved sets PaymentApproved state with "CAPTURED" and ResultCode 4. PaymentDeclined sets PaymentDeclineError. A png signature fills SignatureData, and any other format leaves it empty. The wrapper's two-event path after a PaymentSignature should also be covered, so that signature plus result still come back together.